The hazard, water and scenery tests patch the player rig by hand. They move the PlayerTrigger sensor onto an ad hoc layer and query only the Default layer. So they don't test the player as the level start builds it. They should run against the real rig and its real layers, so that layer bugs in the game show up.

Right now Level() calls World.InLevel() and then moves the player's PlayerTrigger child onto layer 8 by hand. The aim is to keep that wide sensor out of the hazards' masks. Mask is just 1, on the assumption that the player lives on Default along with walls and bombs. Other suites make similar ad hoc edits: they set the player to layer 8 or 10, or disable the trigger. So each suite assumes its own layout. The level start probably now assigns proper layers, with a player layer, an enemy layer and a key layer exposed as constants on LevelScene. If that is so, the hand edits are no longer needed, and they may even be wrong.

I'll drop the PlayerTrigger layer override so Level() returns the rig untouched. It still resets GameClass.underWater. Mask becomes Default plus 1 << LevelScene.PlayerLayer, because the player no longer sits on Default. Building the mask from the constant is better than hard-coding a number, since it stays in step with the scene. The edge case is the PlayerTrigger sensor itself. I need to check which layer the start gives it, and whether hazards scanning with this mask now see it twice or at the wrong range. The tests should pin down that hazards and water still react to the player body, and that no errors or exceptions get logged.